Level scenes built from code do not wire their buttons the way the real scenes do. They use a private look-alike of the UI toolkit's button-message component instead of the component itself. Buttons should carry the genuine component, so built scenes behave like the editor-made ones.

Right now this file defines its own ButtonMessage MonoBehaviour in the Player namespace. Its OnClick calls target.SendMessage with functionName, and passes argument only when argument is not null. The Message helper attaches it to each button and sets target, functionName and argument. That works, but the object is not the component the scene files use. Anything that looks for UIButtonMessage on a button will not find it, and any click handling the toolkit component adds is lost.

I will delete the look-alike class and have Message add UIButtonMessage, which exposes the same three fields. The other scene builders share this type: the Msg helper in the level-select builder and the tutorial's SkipButton. They have to switch at the same moment, or they stop compiling once the class is gone. I still need to check the null-argument edge case. Message defaults argument to null, so UIButtonMessage must fall back to a call without a parameter, as the old OnClick did. A test should click a built button, with and without an argument, and confirm that the target receives the named function with the expected value.